Lane objects such as the Summoner's gravestones can't persist across nights, and a full lane simply refuses a new one. Gravestones should stand from night to night, with a per-lane cap, and a new object in a full lane should displace the lane's oldest instead of failing. Otherwise the Summoner can't keep graves building up over a run.

Right now SpawnLaneObject returns null when maximum_per_lane is non-negative and the lane's list already holds that many objects. Every object it spawns is marked with SetDieOnNightEnd, so gravestones, runes and prisms all break when the night ends. The Summoner currently passes -1 as the maximum, which avoids the limit entirely. Gravestones now need to last from night to night and be capped at CharacterSheet.MAXIMUM_GRAVESTONES_PER_LANE. Once they persist, rejecting new spawns would freeze a full lane forever. Recycling the oldest fits better.

So when a lane is full, I call Die on lane_objects[0] and remove it from the list before firing the new one. I add an optional breaks_at_night_end parameter that defaults to true, so runes and prisms keep their current behaviour and only the gravestone call opts out. Callers that checked for a null return because the lane was full will now always get an object unless FireClassProjectile fails, so those callers still need a look. One edge case: with a maximum of zero, indexing [0] on an empty list would throw. Tests should check that a full lane replaces its oldest object and that gravestones survive the end of a night.